The Razor views pull in namespaces they never use, both in the per-view imports and in the shared view imports. This clutters the generated code and compiler output and hides which dependencies the views really rely on. Trim the imports down to what is actually referenced, with views still compiling and rendering as before.

The ColumnValues view in the CustomItem folder imports Mimerex.API.Global.ReportedObjects.Filters and Mimerex.WebApp.TagHelpers.Grid. As far as I can tell, nothing in the view uses a type from either one. The shared _ViewImports files carry many more, such as Mimerex.WebApp.Config, Infrastructure.Pagination, API.Data.Enums, API.Data.Filters, Api.Models.Enum and TagHelpers.SectionTabs. Every view inherits those, so unused directives spread across the whole app. I want to drop the directives from the .cshtml sources and let the generated files follow. That is better than suppressing warnings or fully qualifying names.

The risk is a view that quietly depends on an inherited namespace. An enum, a filter type or a model could sit in an @model line, and tag helpers can resolve by namespace. Dropping an @using could make one of those fail to compile or render. So I need to check each removed namespace against every view in the tree before taking it out. A full Razor build with no errors, plus a quick render of a few affected pages, would pin down that nothing broke.